The DSPInit plugin code refers to many types through their full namespace paths, even where a using directive or the enclosing namespace already makes the short name resolve. One example is the repeated PowersoftSDK.ArmoniaProMan.Common.Settings.SettingsManager in the default-PAM copy logic. This makes lines long and hard to read. The references should use short names consistently, with behaviour unchanged.

In the context class, the default-PAM block builds the origin path twice. It tries the ".pam2" file first and falls back to ".pam" when that file does not exist. Both times it calls GetPamPath through the full PowersoftSDK.ArmoniaProMan.Common.Settings.SettingsManager.Istance path. Elsewhere in the plugin, SettingsManager.Istance is already used unqualified, so the short form should resolve. Whether this file already has the matching using directive still needs a check. If it doesn't, I add it rather than keep the long form. I make only the name shorter. The arguments (powersoftModels, model.UniqueId, model.DSPType), the file extensions, the dest paths and the File.Exists fallback all stay the same.

The same cleanup runs across the plugin: DspType, FirmwareVersion, ParameterInfo, TTMModelData, WIZnetManager, StatusOperation and others. Where a short name is used, I need to make sure no second type with that name is also in scope. Otherwise the build fails with an ambiguous reference, or worse, the wrong type gets picked. Nothing changes at runtime, so a clean build plus the existing tests is enough. The one thing worth confirming is that the .pam fallback still copies the right file.